When the audio settings page refreshes its device list while open, for example because a device is plugged in, Cancel no longer restores the speaker that was in use when the page opened. Cancel should always return to the devices that were active when the page opened.

Today the device-update handler in the audio settings view model treats every response the same way. For each available speaker or microphone with state set, and for a ringer with state set while no ringer is active yet, it assigns both the active selection and the prev baseline: prevSpeaker, prevMicrophone and prevRinger. So a second GetAudioDevicesResponse, triggered by a hotplug, overwrites the baseline that Cancel reverts to. I plan to set the prev fields only on the first response, through a setPrev condition, while still letting later responses update the active device and volume. Resetting the baseline every time would defeat Cancel. Skipping the whole update would leave the list stale. While I'm in this code, the ringer filter dereferences ActiveSpeaker.Status.guid, and I'm guarding it against a null speaker.

Edge cases: the disconnected-ringer path also writes prevRinger and needs the same guard. How the first response is told apart from later ones in UpdateDevices still needs a look. The test should open the page with two speakers, change ActiveSpeaker, refresh the list, cancel, and assert the speaker name matches the one from opening.